Creating a text object and creating a gradient object through the API each repeat the same after-creation steps by hand. The object is registered. The client gets an answer with the new id and name when it asked for the object. A vignette tile is requested. Because these steps are copied, the two paths can drift apart and any fix has to be made twice. Every object a message creates should go through the same after-creation handling, with no change in what the client or the vignette manager sees.

Today the text and gradient creation handlers each end with the same block. It calls Register with the component and networkId. When networkId is below zero, it sends an AnswerCreateObjectMessage carrying the message ID, the new id, and a single name/id pair. Then it calls RequestVignetteCreation with a GameObjectHolderForVignette. Apart from the component itself, the visible differences are the name and the GameObject passed to GameObjectHolderForVignette. The text path takes go.name and the gradient path takes gradient.name. A component's name is its GameObject's name, so both pass the same value. The block has simply been pasted.

I want one private helper that takes the API object, its GameObject, the message id and the networkId, and returns the registered id. Each handler then assigns createdId from it. Passing the GameObject in explicitly covers both the text case, where the handler holds go, and the gradient case, where it holds gradient.gameObject. The helper takes IApiObject, so I still need to confirm that Register accepts that type and that both APITextObject and the gradient component implement it. If they do, nothing else has to change.

The order has to stay the same: register first, so the answer carries the real id, then answer, then the vignette. The condition also stays networkId < 0. Objects that arrive with a network id get no answer but still get a tile. A test should check, for both object kinds, that a client-originated create sends exactly one answer with the message ID, the created id and the object's name. It should also check that a create with a non-negative networkId sends no answer, and that a vignette is requested in both cases.